Syncing Outlook calendars and events to Google has four problems. Calendar creation checks the Outlook calendar's name against the existing calendar ids, so a calendar whose name matches an existing Google calendar's name is created again. Events sort by comparing their formatted start-time text, so the order is not chronological. Every event is written with a reminder, even when none is set. Copying an event onto an existing entry a second time adds a second "olid" property and a second reminder. Syncing should be repeatable without producing duplicates, and it should keep events in the right order and leave their reminders correct.

In createCalendars, the helper fetches every Google calendar and builds an array from getAllCalendarIds. It then skips any Outlook calendar whose CalName appears in that array. An id and a display name are different things, so the skip almost never fires, and a calendar that already exists under the same name gets created again. I'll build the array from each gCal.CalName and compare name to name, which is what the method's summary ought to say. The test for this has to change too: the skipped calendar should now share a name with the primary calendar, not its id.

CompareTo compares StartTime as a string. Formatted dates do not sort chronologically as text, because a "G"-style string puts the month first. I'll convert both StartTime values with Convert.ToDateTime and compare those. Any start time that won't parse will now throw, which is probably acceptable because other code already parses these values.

Both CopyTo and the event-creation path check the reminder with EventReminder.Equals(null). Reminder is a struct, so that check is always true and a reminder of zero days, hours and minutes gets written whenever none was set. Comparing against default(Reminder) is the right "unset" test, and I'll change the creation path the same way. When a reminder is set, CopyTo should replace the existing ones: clear entry.Reminders before adding. The location already replaces the old value.

CopyTo also appends the "olid" ExtendedProperty unconditionally, so each edit piles up another copy. I'll add it only when the entry has no ExtendedProperty named "olid" with this same value. Later, fillOutlookEventId reads that property back, so duplicates or a missing one would both cause trouble.

Tests should check three things. An event created with default(Reminder) reads back with no reminder. Editing an event keeps exactly one "olid" property and replaces its reminder rather than adding one. Events come back in chronological order.